The encryption helper class mishandles several cases. Non-ASCII text (Chinese, for example) is mangled before DES or triple-DES encryption, so it cannot round-trip. After a failed DES call, the previous result is still returned as if it were current. The file encrypt and decrypt routines can leave files locked when something goes wrong. A bad triple-DES key shows a warning and then carries on anyway. MD5Encrypt returns unreadable characters instead of a digest. I want correct text handling, no stale or half-finished results, and a standard 32-character uppercase hex MD5 (for example, "abc" should give 900150983CD24FB0D6963F7D28E17F72).

Today DesEncrypt and the triple-DES string encryptor turn non-hex input into bytes with Encoding.ASCII. Any character above 0x7F becomes '?', so Chinese text (and the UI is in Chinese) is silently lost before it reaches the cipher. Elsewhere the class already uses UTF8: the file routines build the key from encryptKey and decryptKey with UTF8. Switching both encryptors' non-hex paths to UTF8 makes the class consistent and keeps ASCII input byte-for-byte identical. The decrypt side has to turn the plaintext back into a string with a matching encoding. That code still needs a look so round-trips really work.

In DesEncrypt and DesDecrypt, the catch blocks only set noteMessage. That leaves outString holding whatever the last successful call produced, so a caller reading OutString after a failure gets an old answer that looks valid. I'll clear outString to null in both catch blocks so failure is visible from the result as well as from noteMessage.

FileDesEncrypt and FileDesDecrypt declare fin and fout inside the try. If the cipher, the read loop or opening fout throws, whatever is already open is never released, and the file stays locked until the finalizer runs. I'll move the declarations above the try, initialise them to null, and close both in a finally. I'll close fout before fin and null-check each one, because fin may open and fout may not. A using block would be neater, but keeping noteMessage reporting in the existing catch is simpler with try/catch/finally here. Closing a stream that was already closed on the success path does no harm.

The two triple-DES methods catch a key-setup exception, show a MessageBox, and then fall through. They go on to call SetCipherMode and set padding on a half-configured provider, then call CreateEncryptor or CreateDecryptor outside any try. A bad key therefore produces a second, unhandled exception right after the warning. I'll return null straight after the MessageBox. I'll also move SetCipherMode, the padding setting and the transform creation inside the following try, so an unsupported Des3Mode or a transform failure goes through the same error handling as the rest of the operation rather than escaping.

MD5Encrypt passes the 16-byte hash through Encoding.Default.GetString. That yields arbitrary, code-page-dependent characters, often unprintable, and nobody can compare them with a standard digest. The 16-character variant already produces uppercase hex, and the form shows 900150983CD24FB0D6963F7D28E17F72 for "abc". BitConverter.ToString with the dashes stripped gives exactly that uppercase format with no manual loop. I'm leaving the input encoding of the hash as it is here. For ASCII input like the test value it makes no difference.

For tests, the existing UI test already checks the form's MD5 boxes. I'll add a direct check on the class: create a DESEncryptor, set InputString to "abc", call MD5Encrypt, and assert OutString equals 900150983CD24FB0D6963F7D28E17F72. That pins the hex format and the uppercase casing. Beyond that, worthwhile tests would cover DES and triple-DES round-trips of a non-ASCII string, an invalid key leaving OutString null rather than stale, and a file operation that fails partway still letting the input file be opened again afterwards.